Pack-type checks compare `vo.packType` against bare numbers (7 for worn mount gear, 1 for worn equipment) that readers must memorize or look up in comments. Give these values readable names so comparisons state their meaning and cannot drift out of sync between files.

Right now this comparison logic skips the mount-equip comparison when `vo.packType == 7`, and the regular-equip branch when `vo.packType == 1`. Elsewhere, 7 is assigned when building worn mount gear and 2 marks the bag, with comments explaining each. The meaning lives only in those comments, so anyone reading this condition has to guess. I'll switch these two checks to `PackCategory.MOUNT_EQUIP_PACK` and `PackCategory.EQUIP_PACK`. The assignments and bag checks in the other files get the same treatment with `BAG_PACK`, so producers and consumers agree on one source.

Behavior must stay identical. The constants need to hold exactly 7, 1 and 2 and be comparable with `packType` without a cast. An enum would force changes to the field's type, so plain int constants are probably simpler. The `type != 5` and `type != 1` checks use a different variable. I'm leaving them alone for now. A test should pin the constant values and check that the comparison still skips items already in the mount or equip pack.